The jump controller is hard to read because several locals and one field have meaningless names. The slow rotation speed is held in a field whose name is unclear, and that name also leaks into the doc comment on MapReverse. GetRandomNum, the relive repositioning branches and the two helix-collapse helpers use placeholder names like num, num2, dictionary2 and component. Please rename these to say what they hold, so the controller can be maintained without guessing. Nothing about gameplay, analytics payloads or log output should change. This is purely a readability cleanup.

The controller keeps a private float set to 0.3f next to normalSpeed set to 1.8f. MapReverse negates rotateSpeed and then sets it to plus or minus that 0.3 value depending on the sign. So the field is the slow rotation speed, but its name says nothing about that, and the summary on MapReverse has to repeat the unclear name to explain itself. I'll call it slowSpeed, which sits naturally beside normalSpeed. The doc comment can then just say "drops to slowSpeed" and keep its worked example of 1.8 becoming -0.3 and -0.3 becoming 0.3.

The field is private, so renaming it should only touch this class. It is a partial class, though, so I still need to check the other partial parts for any use of the old field name before I commit to the rename. That's the one place this could break the build.

The locals are easier. In GetRandomNum the value is pulled from mapIndexs at a random position, checked against existIndexs, and either retried recursively or recorded and returned. So mapIndex describes it. The function name itself stays, because callers use it. In ContinueCollapse and CollapseOne the GetComponent result is a NORNEREN_HelixCreate, so helixCreate reads better than component. The null checks, the calls to ContinueCollapse and StartCollapse, and the fallback log stay as they are.

The relive repositioning code has two branches. Both compute a height difference, move the ball, build a dictionary with a "cha" key and send NORNEREN_JumpConst.Umeng_helix_relive. One branch uses num and dictionary, the other num2 and dictionary2. The numeric suffixes only exist to avoid clashes, and the two branches are separate if/else scopes. So both can use offset and dictionary without conflict. The event key "cha", the "up"/"down" suffixes, the event constant and the Debug.Log strings must stay exactly the same, since analytics dashboards probably depend on them. I won't touch the Chinese log text or the "cha" key even though they are not very descriptive. Changing either would alter output, not just naming.

I'm not moving to constants or restructuring MapReverse's sign logic, although the code hints at a simpler form like taking the sign times slowSpeed. That would be a behaviour-adjacent change, and an edge case like rotateSpeed being exactly zero would need thought. With the current code, a zero value after negation is not less than zero, so it becomes +slowSpeed. A pure rename keeps that exactly.

For verification, the project should compile cleanly, which confirms no other partial references the old field. A quick check should cover four things. MapReverse still alternates between -0.3 and 0.3 from a starting 1.8. GetRandomNum still never returns a duplicate index. The relive event still carries "cha" with the offset plus "up" or "down". The collapse helpers still call into the helix component.